Returning parts from an issue (RFI) puts the quantity back on hand but ignores serial numbers and lots. For a serialized or lot-tracked part, the bucket's lot rows stay at zero. The issue's lot rows never record that anything came back, so the same serial number can look both issued and returned. A return from issue should take the serial numbers or lots the user chose in the tracking popup and put them back into the stock bucket's lots. It should also count them as returned against the original issue's lot rows, so stock and issue history stay consistent.

Today AddReturnFromIssue checks that the issue still has enough left to return (68000 otherwise). It then stamps an RFI transaction, adds QTYONHAND by Quantity times QuantityPerUOI (or 1) on PRTSTK, and bumps QTYRET on the issue's PRTTRNV row. It never touches PRTLTSK or PRTLTTN, even though TrackedParts can arrive from the popup. The return-to-vendor path has the same gap, and I'm closing it there in parallel, so both should follow one pattern.

Before any writes, I'll compute the part quantity once and validate it with CheckTrackedParts. That way a mismatch fails early instead of leaving half-written rows. The untracked count to check against should come from what the issue still has untracked: GetUntrackedPartsForIssue(issue.TransactionNumber), not the bucket's untracked parts. The returned pieces came from the issue. After the stock update, and only if TrackedParts is set and everything so far succeeded, I'll call TrackLots with stockChange +1 and sign +1. I'll extend TrackLots with an optional returnedTransaction argument so the shared routine also adds the quantity to QTYRETURN on the issue's PRTLTTN rows for that lot. The alternative is a separate loop here that finds lot keys again, but TrackLots already resolves or creates the lot key. The untracked-parts query for an issue must then add QTYRETURN, or returned serials would still look issued. Both of these need a look alongside this change.

A test should create an ISS with a serialized lot row of −1 and a bucket lot at 0. It should run RFI choosing "A1", then confirm PRTLTSK QTY goes to 1 and PRTLTTN QTYRETURN on the issue's row is 1.